The wait-room UI creates prefab copies for the baby bird, the three shop-select lists and the bird-book grid using bare Instantiate calls. The result depends on what that name resolves to inside UIWaitRoom, which is fragile now that the project is adding its own pooled "Instantiate" alongside Unity's. These calls should clearly mean Unity's prefab clone, with screens behaving exactly as they do today.

In this part of UIWaitRoom, five places clone a loaded prefab with an unqualified Instantiate(Load) and cast the result to GameObject. One is the baby object, whose "Baby1" child is then found with FindChild. Three fill m_UIShopSelect.m_UIShopSelectListMain, and one fills m_UIBirdBook.m_UIBirdSelectGrid. The bare name works only because the class probably inherits Unity's static Instantiate. cFileController is gaining an Instantiate(int iStage, string strObject) for pooled loading, and Character is being changed in the same way, so a bare Instantiate is becoming ambiguous to read. If UIWaitRoom or its base ever gains a member with that name, or stops deriving from a Unity object, these calls would bind to something else or fail to compile.

I'll write GameObject.Instantiate at each site. It is the same static method inherited from UnityEngine.Object, so nothing changes at runtime. A null Load, the `as GameObject` cast and the parenting that follows all stay as they are. I chose the GameObject form over UnityEngine.Object.Instantiate to match how Character clones its models. Character also gains UnityEngine.Object.Destroy. The other partial files of UIWaitRoom probably need the same check for bare Instantiate or Destroy calls. A test should open the wait room and confirm that the baby object appears with its Baby1 child, that the three shop lists fill, and that the bird-book grid fills as before.